This sample form no longer builds. It refers to the grid control through a `Comrade.PerfectGrid` wrapper namespace. Its enum members (`AlignmentH_Right`, `LineStyle_Thin`, `ColStyle_Combo`, `MoveMode_End` and others) do not exist in the `PGRID2Lib` type library. The other samples have the same problem, each with its own made-up naming.

The sample should compile against the standard ActiveX interop assemblies for the PerfectGrid control. It should keep the behaviour it describes: right-aligned cells, coloured separators, a 借/貸 choice in column 5, and the exit from the last column back to column 0. The samples exist to be copied by users, so they must build as shipped.

Today this form imports `Comrade.PerfectGrid`, constructs `Comrade.PerfectGrid.AxPerfectGrid` in `InitializeComponent`, and configures the grid with enum members like `AlignmentH.AlignmentH_Right`, `LineStyle.LineStyle_Thin_Dotted`, `ColStyle.ColStyle_Combo` and `MoveMode.MoveMode_End`. `PGRID2Lib`, which the file already imports, names its members with short prefixes: `pgah_` for alignment, `pgls_` for line styles, `pgcs_` for column styles and `pgmm_` for move modes. So the current names do not resolve. The wrapper namespace is also not where the generated ActiveX host class lives. That class is `AxPGRID2Lib.AxPerfectGrid`.

The fix is to point the form at `AxPGRID2Lib` for the host control and use the real enum names throughout. Adding aliases or a shim to keep the old names alive would be the wrong fix. These are samples, and what a reader should copy is exactly what the type library exposes. The other samples (Sample04, Sample09, and the other Sample07 form) need the same treatment, and their event-handler delegate types have to move to the `AxPGRID2Lib` namespace too. I'll also make sure the designer resources holding `OcxState` still load once the host type changes.

Most of the mappings are direct: left, right and center alignment go to `pgah_Left`, `pgah_Right` and `pgah_Center`. Some need judgement. "Thin" as a separator style becomes `pgls_Solid`, and "thin dotted" becomes `pgls_Dot`, which keeps the visual intent of a plain line versus a dotted step line. For column 5, the old name said combo. I'll use `pgcs_DropDownCombo`, which still lets `set_ColList(5, "借,貸")` supply the choices. The other Sample07 form chooses `pgcs_DropDownList` for its list column. I'm following each file's own intent rather than unifying them.

The exit mode for column 6 is the subtle one. The comment says leaving the last column sends the cursor to column 0 with a row setting of 1, and the code pairs `set_ColExitCol(6, 0)` with `set_ColExitRow(6, 1)`. `MoveMode_End` doesn't say how those two numbers are read. `pgmm_RowRel_ColAbs` treats the column as absolute and the row as relative, which probably gives "next row, first column", matching the comment. Sample09 uses the same mode for the same pattern. If the library read the row as absolute instead, the cursor would always jump to row 1. That would be a visible regression, so I want to confirm it.

For verification, the first check is simply that every sample compiles against the interop assemblies. Beyond that, a manual run of this form should show:
- right-aligned default cells, with column 1 left-aligned and column 5 centered;
- solid start separators and dotted step separators;
- a drop-down combo in column 5 offering 借 and 貸;
- pressing past column 6 moves to column 0 of the following row, not to a fixed row.